Every strongly typed collection for the payroll data objects (groups, levels, logs, payment kinds, payment terms, positions, processes, process numbers, settings, specialities and states) wraps the result of the base collection's AddItem in an explicit cast to int before returning it from Add. The cast is noise that hides the real contract of the base method and is repeated across all of these classes. I want these Add methods to return the base result directly, with callers still getting the same int index back. Then the code reads cleanly and matches the base collection's signature.

Each typed collection here exposes a public int Add that takes its specific data object, calls base.AddItem(value), and casts the result to int before returning it. One of them even has a comment saying AddItem's result is cast to int and returned unchanged. The pattern repeats the same way for eleven classes, from plPayrollGroupDataObject through plPayrollStateDataObject. Nothing else in these methods does any work.

The cast only makes sense if AddItem returns something other than int. I expect the base collection's AddItem now returns int directly, or will do so once the shared base is updated. I still need to confirm that signature before I touch these callers. If AddItem returns int, the cast adds nothing and implies a conversion that does not happen. If it still returns object or long, dropping the cast breaks compilation, so that check comes first. I am not adding a helper or changing the shape of Add. The public signature stays public int Add(...), so callers see no difference. Wrapping the call differently would only move the redundancy somewhere else.

The edge cases are about behaviour, not syntax. The returned value has to stay the index AddItem reports, unchanged. That holds as long as AddItem's own value is an int and no narrowing was hiding a wider type. The New methods sit right next to these and rely on the base collection. I'm leaving them alone, but I will check that nothing in them depended on the old return type. The comment on the group collection's Add describes a cast that will no longer exist, so I should reword it to say the result is returned as is. Any other typed collections derived from the same base, in files outside this one, probably carry the same cast and should get the same cleanup for consistency.

A test should add an item through each typed Add and check that the returned int equals the item's position in the collection, for example zero for the first item and one for the second. It should also check that the item can be read back at that index. That pins down that removing the cast leaves the observable contract unchanged.